When an element reports itself as valid, the add-to-page method returns null straight away and the element never appears on the page. Valid elements should be laid out and placed like any other, sized from their own width and height within the target area.

Right now, right after the argument checks, the method returns null whenever `item.IsValid()` is true. That skips the available-width computation, pagination, the page event hooks and the final `writer.RenderShape` call, so valid items silently disappear. I want to drop that early return so valid items go through the same placement path. Only the last drawing step should differ: for a valid item I call `writer.FitElementSize` with a `Size` built from `item.GetWidth()` and `item.GetHeight()`, fitted into the computed `size`. Other items keep using `RenderShape` with the mask.

The sibling method in another file has the same early return and needs the same treatment. There, the `Render(document)` step under the signed or visible-and-locked condition should be skipped for valid items, and `RenderElement` becomes the fallback branch. A test should check that a valid item now produces a placement result instead of null, and that its drawn size comes from its own dimensions.